The project should build with an older C# compiler and language version, but several classes rely on newer syntax. PartitionInfo is marked [Serializable] and should store plain, predictable field names when serialized. Its public API must stay exactly the same.

PartitionInfo exposes StartingSector, SectorCount, PartitionType and Status as read-write auto-properties. Read-write auto-properties already work on older compilers. The reason to touch them is that the class is [Serializable]. Field-based serialization records the compiler-generated backing field names, so the stored form depends on compiler naming rather than on names we choose. I give each property an explicit private field with a double-underscore name, the same convention the rest of the codebase uses, such as __Items and __Enumerator. Each getter and setter simply reads or writes that field. Property names, types and setters stay the same, so callers do not change. The Size property further down probably reads these properties and should keep working, but I still need to check it.

The same pass goes through sibling classes. FileSystemBlock, FSFileItem and NTFSDataBulkInformation use getter-only auto-properties assigned in constructors. Common uses an exception filter with `when`. Both features need a newer language version. Raising the language version would be the simpler fix, but that defeats the goal of building on the older toolchain. I rewrite those classes with fields and plain getters, and split the filter into separate catch blocks for PingException and SocketException.

A test should build the project at the older language level. It should also round-trip a PartitionInfo through serialization and check that all four values come back unchanged.